The ESRI background export code still carries VB-conversion leftovers that make it hard to read and review. It has a catch block that records and clears VB project error state only to rethrow, an empty finally, an unused exception variable, a redundant Clear on a dictionary that was just created, array sizes written as "count - 1 + 1", a thinning loop with a direction check for negative steps, a GetObjectValue wrapper around a text insertion point, and a region named "MyRegion". I want this tidied into plain, idiomatic C# with no change in export behaviour, so future work on the export path is easier.

The export routine wraps its work in a try whose catch takes the exception, calls ProjectData.SetProjectError, copies it into a local named ex that nothing reads, calls ClearProjectError and then rethrows with a bare throw. After it comes an empty finally. Since the error state is set and cleared again before the rethrow, the pair probably has no lasting effect, though I still need to confirm that nothing in the project reads that state. The bare throw keeps the stack trace. The catch can therefore become catch (Exception) with just the throw, and the empty finally can go. The Microsoft.VisualBasic.CompilerServices using has to stay, because Conversions.ToString is still used.

In the row handling, PropToAddList is created as a new Dictionary and cleared on the very next line, so the Clear does nothing. For polylines with no more than 32000 points, p2d is sized as checked(PointCount - 1 + 1), which is simply PointCount. Writing it as new object[ptCol.PointCount] gives the same length. Dropping checked here loses nothing, because the expression no longer has arithmetic that could overflow. I will leave loopTo1, which still uses checked(PointCount - 1), as it is.

The thinning loop is written as for (iPtr = 0, loopTo2 = iHiLimit; iStep >= 0 ? iPtr <= loopTo2 : iPtr >= loopTo2; iPtr += iStep). The negative branch only matters if iStep is below zero. By the comment's own description, iStep is a block count for more than 32000 points (3 for 70,000), so it should always be positive. I still need to check where iStep is computed to make sure it can never be zero or negative. If that holds, the loop is exactly for (iPtr = 0; iPtr <= iHiLimit; iPtr += iStep). The edge case to watch is iHiLimit landing on the last index. The comment says the last point is appended after the loop either way, and that part stays as it is.

RuntimeHelpers.GetObjectValue(p2d[0]) only matters for boxed value types. p2d[0] is always an object[] built from X and Y, which is a reference type, so passing p2d[0] straight to AddText is equivalent. That lets me remove the System.Runtime.CompilerServices using, provided nothing else in the file uses that namespace. I should check this before deleting it. Renaming "MyRegion" to "Constructor" only makes the region describe the EsriBkgrnd constructor it wraps.

None of this should change output. A test should export a small polyline and one above 32000 points, for example around 70,000, and compare the vertex counts and coordinates passed to the drawing document before and after. It should also export a text feature and check the insertion point, including the two-point midpoint case. Finally, it should force a failure inside the export and confirm that the same exception reaches the caller with its stack intact.